Monsters placed in a fight level's scene are never initialised or registered with the level's actors. They also get an empty property set instead of their monster-table template, so they have no real HP. Auto-fight cannot target or attack them properly, and server damage cannot kill them. Scene monsters should take their stats from the monster table and join the level.

Today sdGameMonster only sets up its render node when it starts. Init is called only by whoever spawns the monster, and only if that caller remembers to. A monster placed in the scene therefore never runs Init and never reaches the level's actorMgr. In Init, the monster branch creates a bare sdActorProperty, so MaxHP is probably zero and HP is never filled. Pets already take PetBaseProperty, so the monster branch should likewise look up its templateId in sdConfDataMgr's MonsterProperty and clone that template. Cloning matters so that each instance's HP changes stay off the shared table entry. If no template is found, it falls back to an empty property.

On start, if m_bInitialized is false, I call Init(0) and add the monster to sdGameLevel.instance.actorMgr, guarding against a missing level. Gating on the flag means that monsters a spawner has already initialised are not set up twice; I should check that Init sets the flag. Other pieces also need to change. The test harness has to build a fight level's scene objects. The fight UI's ATMT switch has to drive the level's auto modes. Auto-fight's target state has to drop a dead target. A test should cover two monsters appearing with the server's HP: the near one must be targeted and attacked, damage must kill it, and the target must then move to the far one.